The console no longer builds against the current backup engine and widget APIs. The plan error control now exposes different events for its error link and its send-diagnostic-log action. The virtual-machine backup kinds have been renamed. The system image backup kind enum has to be reached through the engine's WindowsServer namespace. The plan summary control still uses the old names.

The plan summary should compile again and behave as before. The error link should still lead to error navigation. Diagnostic-log requests should still open the feedback view. Summaries for VM and system image plans should keep their current text.

Right now the summary control wires planErrorControl through ChangePlanClick to ErrorNavigate and through RestoreClick to ShowFeedback. Those events are gone. The widget now raises OpenLog for its error link and SendDiagnosticLog for the log request. So I'll hook OpenLog to ErrorNavigate and SendDiagnosticLog to ShowFeedback, and update the comment. The comment should no longer mention restore requests, because that path no longer reaches ShowFeedback. planUnexpected keeps using AddSendDiagnosticLogHandler, so it stays as it is. I still need to check that the handler signatures match the new events' delegate types.

In the files summary, the system image switch refers to WindowsServer.SystemImageBackupKinds. I'll write out the full TorbeRo.Backup.Engine.WindowsServer path. I'm not sure the short WindowsServer name still resolves to the engine's namespace, and the full path avoids any clash rather than relying on a using directive. The VM switch uses AllVMs, AllRunningVMs and SelectedVMs. The enum now calls these All, PoweredOn and Selected. The mapping is one-to-one: All gives the all-VMs text, PoweredOn gives the running-VMs text, and Selected gives the selected-VMs text followed by the joined machine list. The resource strings stay the same, so users see identical summary text.

The engine's RestoreType values changed in the same way, and the restore wizard and VMware version control need updating alongside this file. I should search the console for any other use of the old VMBackupTypes and error-control names. A test should build summaries for each VM backup kind and for both system image kinds and compare them to the expected resource strings. It should also raise OpenLog and SendDiagnosticLog on the error control and check that error navigation and the feedback view each run.